The image wrappers in this graphics code sit in observable caches from a third-party caching library. We are moving the project to a newer version of that library. Its lookup and key APIs have changed, so this file no longer builds. Please bring the composite-image and widget-image caches in line with the newer API without changing what they do. A wrapper that is already cached for a key must still come back as the same instance, and an expiry must still log how many wrappers remain. Image loading depends on this caching, so its behaviour must stay the same.

Today `_compositeWrappers` and `_widgetWrappers` are caches keyed by a string. The composite key is the name, with ";stretch=True" appended when stretch is set. The widget key can also end in ";isTiled=True". Both getters call `Lookup(key, out var wrapper)` and return the wrapper on a hit. On a miss they reuse the same `wrapper` variable to build a new `CompositeImageWrapper` or `WidgetImageWrapper`. The constructor also sets up `ExpireAfter` subscriptions, and their trace messages read `Keys.Count` as a property. In the newer library version, `Lookup` takes only the key and returns an optional value with `HasValue` and `Value`, and `Keys` is probably a plain enumerable rather than a collection. So the out-parameter form and the `Count` property no longer compile.

The fix is mechanical. I take the optional result into a local named `cached`, return `cached.Value` when `HasValue` is true, and declare `wrapper` freshly at the point where the new wrapper is built. I don't want to add a wrapper helper that rebuilds the old try-pattern on top of the library. That would hide the library's real API and help only these two call sites. For the log lines, LINQ's `Count()` is enough. It may walk the keys, but it runs only when wrappers expire, so the cost doesn't matter.

Behaviour should not change. The key format, the adding of a new wrapper through `AddOrUpdate`, and the null-image pre-check in the composite path stay as they are. The package reference and any other callers of `Lookup` or `Keys.Count` across the solution probably need the same update, and that still needs a search. Tests should pin down four things. Two calls with the same name and stretch return the same instance. Stretched and plain requests for one name return different wrappers, and so do tiled and non-tiled requests. After expiry a fresh wrapper is built.